The miscellaneous maintenance form (the "System Details" window with the list of lookup tables and the Add/Edit/Delete/Close buttons) still shows hard-coded English everywhere. That includes the list names, the button captions, the "(read only)" suffix and the "View" caption used when the form is locked, and the window title. The rest of the application routes its user-facing text through the localisation layer. Because this form does not, it cannot be translated and stands out for non-English users. It should show localised text wherever a translation exists, and otherwise at least be marked as pending translation.

The form keeps a static jagged array, Lists, whose entries pair a table name with a display caption. The table name comes first, for example "AbsenceReasons" or "WorkingWeekTemplates". The second element is what the user sees. When a list is chosen, ShowList sets the window Text from that second element and appends " (read only)" if _locked is set. The lock path hides Add and Delete, renames Edit to "&View" and also appends " (read only)" to Text. The constructor-style setup builds the four buttons through the local Button helper with literal captions and sets the title to "System Details". All of these strings are plain English literals.

Only the display half of each Lists entry needs localising. The first element is probably used to look up the actual data table or dataset member, so it must stay an untranslated key. Wrapping it would break that lookup in any language other than English. I'll leave those keys alone.

The localisation layer appears to offer two routes. RotaText.Local.Get() returns a resource object with named properties. RotaText.Local.NotImp(...) marks a string as needing translation but not yet having a resource entry. For most of these captions no resource entry exists, so I wrap them in NotImp. That keeps current English behaviour and makes them easy to find later. Adding a dozen new resource keys now would be the alternative, but it spreads into resource files for a form that is rarely used. NotImp is the approach the codebase already uses for untranslated text.

Two strings already have resource equivalents that I should reuse instead. Close_Text covers the Close button. For the title, the main menu item that opens this form is MainMenuManager_AMIT0980. That menu text carries an ampersand accelerator and a trailing ellipsis, so I strip "&" and "..." before using it as the window caption. The title then matches the menu in every language. The replacement is a little fragile: if a translation uses a single ellipsis character instead of three dots, it will survive. That is cosmetic, and I accept it.

The Users grid header that describes user levels ("Level (0 read only, …)") is also English. It is built by concatenation with enum values, though, and translating it properly needs a format string. I'm leaving it for a separate pass rather than half-doing it. The accelerator ampersands in "&Add", "&Edit", "&Delete" and "&View" go inside the wrapped string so translators can choose their own accelerator letters. The " (read only)" suffix keeps its leading space inside the wrapped text, so a translation decides its own spacing. It is wrapped in both places it appears, so the locked title stays consistent whether it is set by the lock path or by ShowList.

Lists is a static readonly field, so its captions are evaluated once when the type initialises. A language change at runtime won't refresh them until restart. That is presumably consistent with how other static text behaves. A test should check a few things under the default culture: the form title equals the menu text with "&" and "..." removed; the Close button shows Close_Text; the Lists captions and button captions render unchanged from today's English; locking still produces the "(read only)" suffix and the "&View" caption; and selecting each list still loads the correct table, which confirms the keys were untouched.